The shared PanelPage instance is built when the type loads. If page mode is already active at that moment, building its toolbar and menus asks the item commands about PanelPage.Instance before it is set, and that fails. Tests have to leave page mode and dodge JIT timing to get around it. Creating the panel should work whatever mode is current.

Right now Instance is a static readonly field set by a static initializer. That means the PanelPage constructor runs while the field is still null. InitMenus and the toolbar setup query the item commands, and in page mode those commands look at PanelPage.Instance, so they see null. The tests get around this by switching HEdit2 to edit mode first and putting the creation in a NoInlining method, because Mono creates the panel as soon as it compiles a method that names it. I'd like to make creation lazy and have the constructor store `this` into a private static field as its very first statement, before InitializeComponent. Any reentrant lookup during menu building then gets the panel that is being built. A plain Lazy<T> wouldn't help, since reentering it during its own construction doesn't return the object.

The getter returns the stored instance, or builds a new one when nothing is stored yet. Any other `new PanelPage()` also overwrites the stored instance, so a second construction replaces the shared panel, and that is worth checking. Once this is in, the tests can build the frame in page mode, drop the workaround, reattach PanelPage.Instance on each run because another test's main window may have taken the one panel, and go back to edit mode in Dispose. A test should pin down that the panel can be created and its commands run while page mode is active.